This form has some leftover oddities that make it harder to read and maintain. The handler for the progress bar event still has a name from old backup code, ending in a stray "1", so it no longer matches the event it handles. The SQL Server service lookup builds an extra list before filtering, for no reason. The company check for service monitoring compares a boolean to true. I want these cleaned up so the names say what the code does, with behaviour unchanged.

The form subscribes to FuncoesGerais.percentBarCompletedEvent with a method called FuncoesGerais_percentBackupCompletedEvent1. The trailing "1" and the word "Backup" look like the kind of name the designer produces when a handler is generated twice, and they no longer describe anything. The method only reports progress on the bar through BeginInvoke. I'll rename it to FuncoesGerais_percentBarCompletedEvent so it lines up with the event and with its siblings, like FuncoesGerais_percentBarTotalCompletedEvent. The subscription in the constructor and the method declaration both have to change together. I should search the project for any other reference to the old name, such as a matching unsubscribe, though it is private, so any reference should be in this same class.

In the service enumeration, services.ToList().Where(...) copies the whole collection into a list and then filters it lazily. Calling Where directly on services gives the same sequence. One thing to watch: scServices stays lazy either way, and services was already materialized enough to be checked with Count(), so dropping ToList doesn't change when DisplayName gets read.

The monitoring check c.idnMonitorarServicoServidor == true becomes just the property. That is only equivalent if the property is a plain bool. If it were bool?, the shorter form would not compile, so the build will settle it.

None of this should change behaviour. A quick manual check is enough: progress updates still reach the bar, the service combo still lists only "SQL Server" services, and tmMonitoramento turns on only when some company enables monitoring.